Clicking update when the update folder is missing, or a file can't be copied, currently crashes the updater with an unhandled exception. The user should get a clear error message box instead, and the updater should stay usable so they can retry once the update files are in place.

Right now Updateinstall calls Directory.GetFiles on the update folder and copies each file over the current directory with no error handling. If the folder doesn't exist, or a target file is locked or read-only, the exception goes straight out of the click handler. I'll catch IOException and UnauthorizedAccessException around the copy loop, which covers a missing directory and locked or denied files. The catch shows a message box captioned "Error installing update" and returns before the "Installed!" box. I won't use a catch-all, because an unexpected exception should still surface. Files copied before the failure stay in place, and that's acceptable for now.

The test should pin down that an update attempt with no update folder produces the error caption, and that a later attempt with the folder present succeeds on the same form. I also need the caption-capturing helper to stop its timer in a finally block. Otherwise an exception thrown by the action leaves the timer running into later tests.